Picking a preset question does not start the answer fresh. If the player has already spelled part of an answer, the old letters stay in the phrase. The pointer may also stay locked from a finished answer. Choosing a preset question should behave like getting a new answer: the phrase starts empty and spelling can begin at once. The tests should check this, not just that the list closes.

Today `Question.OnClick` clears `parsedPhrase`, resets `indexLetter`, sets the phrase and closes the question list. It leaves `gs.currentPhrase` as it was, and its own summary says so. It also leaves the pointer's `UIDragObject` untouched. The spelling test gets around this by calling `game GetAnswer` before `q1 OnClick`, which hides the gap. I am making `OnClick` clear `currentPhrase` and re-enable the drag component, so it stands on its own like `GetAnswer`. The separate fix to space skipping in `RecordAndFindNextLetter`, now a loop bounded by the last non-space letter, goes in alongside it.

The tests need to pin down both points. In the preset-question test, I drag to `nextLetter` and record it before opening the questions, so `currentPhrase` is not empty. After `q1 OnClick`, the output must show `phrase ""` as well as the closed list, and `phrase` and `nextLetter` must still be `AT 9` and `A`. In the spelling test, I drop the `GetAnswer` call so the whole flow, through the final locked pointer, relies only on `OnClick` setting up state.